Every test class, BattleTests among them, repeats the same setup and teardown. Each one points WW_SAVE_DIR at its own temp folder, resets the engine before and after, and deletes the folder. They differ in small ways: some clear WW_SERVER and some don't, and only one checks that the folder exists before deleting it. Tests should share one consistent setup and teardown so that no test leaks state into the next.

Right now BattleTests implements IDisposable. It builds a temp save folder from a GUID, sets WW_SAVE_DIR, and calls EnginePlayer.Reset in its constructor before loading PersonalInfoMgr and starting the battle. In Dispose it resets again and deletes the folder without checking that it exists. The same block is copied across the other test classes, and the copies have drifted. FriendsTests and ServerTests clear WW_SERVER, DebugTests guards the delete, and the rest do neither. Because the engine and game keep state in statics, any one of those gaps can leak into whichever test runs next.

I'll put one abstract base next to TestScene that does the union of these steps: set the folder, reset before, reset after, clear WW_SERVER, and delete the folder only if it exists. BattleTests then just derives from it. The base constructor runs before the derived one, so the reset still happens before PersonalInfoMgr.Load. I'll make Dispose virtual so LevelUpTests can restore its log and then call base. ArenaTests calls PointAtFreePort before the reset, and moving the reset ahead of that needs a look. The existing tests passing unchanged is the check.